Several new tests need to check paths where the program pops up an error message box. Today a test stalls on that modal box, because nothing presses OK. The tests need the boxes closed the way a user would, and a count of how many appeared, so they can assert that exactly one error was reported.

The test helper class already has timer-driven helpers for modal forms. One of them, Choose, picks a row in the MapListForm that opens next and presses OK. There is no equivalent for the program's message boxes. The new tests include a missing world map, a degree box holding "six", and a port typed as "port". All of them go through MessageBox.Show, which blocks until someone dismisses it. I will follow the same pattern. A timer runs every 50 ms and looks through Application.OpenForms for a form whose type name is MessageBoxForm. When it finds one, it closes it and increments a static Dismissed counter.

The helper closes only one box per tick and then returns. This avoids changing the collection while it is being enumerated. Dismissed is reset each time the helper starts, so every test counts only its own boxes. The caller disposes the returned timer, and after that it can assert Dismissed equals 1 and check the state that is left behind.